The segment-privilege check treats "F" as something other than currency. Users allowed currency trading on NSE or BSE can be refused "F" orders, and users without currency rights can be let through. Callers also have to compare a "Y"/"N" string. "F" should be checked against currency rights, and the check should give a plain yes/no.

Today `returnPrivelege` trims and upper-cases the segment and picks a flag by branch. Equity uses `gblnNSE`/`gblnBSE`. Any segment starting with "C" uses the Cdx flags. There is a commodities branch, and the last branch uses the Drv flags. The result is turned into "Y" or "N". An "F" segment does not match the "C" test, so it probably lands in the derivatives branch and is judged against the wrong flag. I add `strSegment == "F"` to the currency condition as an exact match rather than StartsWith, so codes that merely begin with F are not pulled in. The doc comment should also mention "G" for commodities, and I need to confirm the commodities branch really accepts it.

I also change the return type to bool. A string result lets callers misspell the comparison or compare case-sensitively, and nothing needs the string. This breaks every caller that compares against "Y" or "N", so each must be found and updated in the same change. Tests should pin "F" and "C" on both exchanges to the Cdx flags, and check that equity and derivatives results are unchanged.